If the player pauses while examining the crime scene and its dialogue begins during the pause, pressing Escape to unpause lets them walk around mid-dialogue. The player should stay stopped until the dialogue's last line, as already happens when a dialogue starts unpaused.

Right now `Unpause` in PauseMenu sets `gifty.enabled` to true every time, whatever is happening in the game. If a dialogue starts while the pause screen is open, such as the crime scene's line after examining it, closing the pause screen turns movement back on mid-dialogue. Then pressing W moves the player. The pause menu already tracks `canPause`, and that flag is probably false while a dialogue is running. So setting `gifty.enabled = canPause` ties movement to the real game state instead of forcing it on. I'm choosing this over having the dialogue re-disable movement after unpausing, because that would depend on the order the two run in. I still need to check that `canPause` really flips back when the last line finishes.

The test should cover this path. Touch CrimeScene, press E, press Escape, wait for the dialogue, press Escape again, then W. After that, `gifty` should be disabled, the pause screen hidden, CrimeLine shown, and z still 0. Then press Return through the dialogue and repeat the original NPC case, so the normal path is still covered.